The method that reads a bitmap's pixels into an int array allocates a full-size 24bpp Bitmap on every call that gets past the early null return, never uses it, then disposes it. That wastes memory and GDI resources on large images and confuses readers. The method should do only the work it needs.

This routine locks pcBmp's bits, walks the raw bytes through pcGraydata, and fills an int array of Width × Height values before unlocking and returning it. Alongside that it creates pcBmp24, a new Format24bppRgb bitmap of the same size, and disposes it just before returning. Nothing in between reads from or writes to pcBmp24. It looks like code copied from the neighbouring 8bpp-to-24bpp conversion that was never trimmed. Each call that gets past the early null return pays for a full unmanaged image allocation. If an exception is thrown mid-loop, that allocation leaks until finalization.

The fix is simply to delete the allocation and its matching Dispose. I would rather not keep it and wrap it in a using block, because there is no use to protect. The returned data, the lock and unlock of pcBmp, and the early null return stay exactly as they are. A test should check that the returned array is unchanged for a known small image.